Validation of self-made tickets points at the wrong places and may skip checks. If a bill has no product lines, the error is tied to a column name where a grid is expected, so the product grid is not marked. A unit error is not bound to the unit column. The checks on task, dispatch and hand-over source bills compare each line's source bill type against a different set of codes from the one that describes source bills, so they may never run. The multi-hand-over import test should use the same import-type values that the ticket builder writes. Users need each error on the right grid and cell, and each source check should run.

Today the validator reports an empty detail list with `AddError` against `GridIDList.usercode`, row 1, column "usercode". The comment says the error belongs on the product code column of row 1. The second argument should name the grid, though, and `usercode` is a column. The grid is `GridIDList.GridProduct`, and the column stays "usercode". The unit check calls `CommonAppValidator.CheckUnit` without a column name, so the row error is not bound to any cell. I want to pass "unit" there. I still need to confirm that `CheckUnit` has a parameter for the column. The stock-check validator gets the same kind of fix for its product check with "usercode", so the two should stay in step.

The bigger problem is the three source-bill branches. `detail.FromBilltype` holds the bill type of the line's source bill. It is compared against `SelfMadeTicketBusinessTypeCodeEnums.FromTaskPlan`, `FromWorkOrderDispatch` and `FromHandoverPlan`, which are probably business-type codes and not bill types. If the numbers differ, the task, dispatch and hand-over checks are silently skipped. I will compare against `BillType.SELFMADE_TASKBILL_VCHTYPE`, `SELFMADE_DISPATCHBILL_VCHTYPE` and `SELFMADE_HANDOVERBILL_VCHTYPE`. Those are the same kind of value that `FromBilltype` holds, so I prefer them to remapping the business codes. A line whose source type matches none of them still gets no source check, as before.

The hand-over branch skips its header check when `target.ImportType` is the multi-hand-over import. That value should come from the same enum that the ticket builder writes. The builder moves from `BillImportType` to `ImportTypeEnum`, and `ImportTypeEnum` gains `SelfMadeTask`, `SelfMadeDispatchBill`, `SelfMadeHandOverBill` and `ImportMultHandover`. The validator should then compare against `ImportTypeEnum.ImportMultHandover`. I should look for any other code that still reads the old `BillImportTypeEnums` or `BillImportType` values, because mixing the two enums would break the skip logic.

Tests should pin down several cases:
- An empty detail list gives one error on `GridProduct`, row 1, column "usercode".
- A unit mismatch is reported on the "unit" column at `__RowIndex + 1`.
- A line with each self-made source bill type actually runs its check, and a failure shows up at "taskbillcode" on the right row.
- A hand-over line on a bill with `ImportType` equal to `ImportMultHandover` skips the header check, and any other import type does not skip it.